Transmission/reflection channels have no impedance transformation step in their per-channel post-processing, so the port impedance cannot be set or taken into account. It should sit in the chain right after the reference plane, before trace post-processing. It must stay off unless its turn-on permission has been granted, and the post-processing tests should cover this and leave port impedance in a known state.

The post-processing tests reset shared state in their setup: smoothing off, graph type DB, port 1 reference-plane time zero, then Commit. Once the factory builds an impedance transformation for each TR channel (after the reference plane, before TracesPostProcessing), the tests need to reach it and keep it from leaking state between them. I add a private Transformation accessor that casts App to TransmisionReflection and its ImpedanceTransformation to the concrete type. I use that accessor rather than casting inline in each test, unlike the existing ReferencePlane access, which casts inline. The setup then puts the port P1 resistive value back to 50 before Commit. The port enum member here is P1, not PORT1 as the reference plane uses, and why the two differ is unclear.

The behaviour worth pinning down is the gate. Nothing in the library grants AllowToBeTurnOn, so a request to apply must be refused. The test changes the resistive value to 25 so the request is not trivially a no-op, sets IsApply to true, and asserts that IsApply reads false. That test should probably not depend on which test runs before it, and the setup reset covers that. The constructor argument and the ChannelComponents wiring live in the factory, and the controller's doc comments need the new step added.